On the HD600 the emergency recording resolution lists the live-video transmission resolutions instead of the recording resolutions the schedule uses. The recording-rate list also decides where to offer the full rate by comparing against a live-video constant. Both should follow the schedule's recording resolutions, with the full rate (14) offered only at resolution 2 (Field), as on the HD700.

Right now GetOptEmeEmeRecResolution returns GetOptNetTrnsLiveVideoResolution's options. GetOptRecRate offers the full rate only when the resolution equals SharedEnum.NET.RESOLUTION_VGA. That constant is an enum member with an implicit value after the quality levels, not a recording resolution value. So the full-rate check probably never lines up with the 0, 1, 2 values the schedule forms pass. The base GetOptSchCamResolution is being changed to return TableValues(typeof(RecResolution)), so the schedule side has a proper list. Two fixes follow. Emergency delegates to GetOptSchCamResolution rather than to the live-video options. The rate filter compares against RecResolution.Field.

I could keep RESOLUTION_VGA and give it an explicit value, and that enum is being pinned to the HD600v10x live-video values anyway. But it names a transmission resolution, not a recording one, so comparing against it would keep the two concepts mixed. The subclass override that hard-codes { 0, 1, 2 } becomes redundant and goes. The doc comment on GetOptRecRate needs updating. A test should pin the following. Emergency and schedule resolution options match. At resolution 2 both the NTSC and PAL rate lists include their maximum. At 0 and 1 the maximum is dropped. An unconfigured video system still returns early.